The JCW helper wrappers in the com.ms.com.JCW namespace spell some type references partly qualified, as com.ms.vjsharp.com.COMMarshaller, com.ms.com.CUnknown and com.ms.vjsharp.com.IJavaCOMClassWrapper, and not from the global root. Inside namespace com.ms.com.JCW, the C# compiler searches the enclosing namespaces first when it resolves such a name. So if any nested namespace or type named `com` or `ms` turns up, these references break or bind to the wrong thing. The wrappers should resolve every project type unambiguously, no matter what namespaces sit beside them, and should follow the fully qualified style most of the code already uses.

In this IErrorInfo helper, most references already use the root prefix: the `__obj` field type, the attributes, the exception catches and the return type of getJCCW. A few do not. The `__jccw_obj` field type, the COMMarshaller.toJavaString calls that fill pBstrDescription, pBstrHelpFile and pBstrSource, the COMMarshaller.toJavaGUID call in GetGUID, and the `new com.ms.com.CUnknown(this.__obj)` in getJCCW all begin with a bare `com.`. They resolve through normal lookup. Today that probably lands on the intended types, but only because nothing closer is named `com`.

The root cause is C# name lookup from inside `namespace com.ms.com.JCW`. A leading identifier `com` is searched outward through the enclosing namespaces before the global one. That makes the result depend on what else gets declared in or near this namespace. I'm adding the global qualifier to each of these spots, the same form the file already uses elsewhere. Another option is a using alias, or trimming the references to rely on the `using` directives. That would still leave resolution open to the same ambiguity, and it would make this file inconsistent. A plain prefix changes nothing about which type is meant and is trivial to review.

The same inconsistency exists across the sibling helpers. __IMarshal_Helper has it in its base list, fields, constructors and the casts in AttemptQI. __IPersistFile_Helper and __IPersistStorage_Helper have it in their `using` directives, JavaInterfaces attributes, fields, constructors and the `new` in the cached-helper path. I'll give those the same treatment and check the remaining JCW helpers for leftover bare `com.` references. I'm leaving the unqualified `System.Guid` in GetGUID alone for now.

None of this should change behaviour. Each qualified name denotes the same type as before, so the toJavaString results, the GUID copy and the lazily created CUnknown in getJCCW stay the same. The useful check is a compile of the JCW sources alongside a deliberately placed `com` or `ms` namespace near com.ms.com.JCW, to confirm nothing rebinds. A quick call through GetDescription, GetGUID and getJCCW should confirm the outputs are unchanged.